Two store tests are unreliable. The unpaid-purchase test expects the undelivered-purchases list to be empty, but that list is shared state, so the test fails whenever an earlier test left entries in it. The other test waits for a buy request without checking that one ever came, and its short fixed pause may end before a duplicate request shows up. Both tests should give correct results no matter what ran before them.

In PurchaseAnsweredUnpaidFailsAndGrantsNothing, the closing check is Assert.Empty on SW.AppStore.UndeliveredPurchases. That list appears to outlive a single test, so an entry left by another test breaks this one even when the unpaid purchase queued nothing. What the test really needs to show is that this purchase adds no entry. I'll record the count before the payment hook is installed and assert that the count is unchanged at the end. I prefer that to clearing the list in setup, because clearing could hide real leftovers, and it keeps the check local to this test.

In the SwapBlocks test, the first AppHarness.RunUntil result is ignored. Since RunUntil returns a bool, I'll wrap that call in Assert.True, so a request that never arrives fails right there instead of showing up later as a confusing error. The second call waits on a predicate that is never true and always runs its full 0.2. I'll wait up to 0.5 for buyIap.Count > 1 instead. That stops early if a duplicate request appears, gives a delayed second request more frames to surface, and leaves the checks after it to judge the count.